In the airport map layer, the local variable that holds the airport bitmap returned by BitmapCache.BitmapGet is named `str`. That suggests a string, yet it is used throughout as a bitmap. It is read for pBits, Width, Height and Pitch, handed to the colour-fix and circle-drawing helpers, blitted into with the warning banner, and finally stored in bitbankryExtended. The misleading name makes this unsafe-pointer code harder to read and review. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

Right now the method gets the airport image from BitmapCache.BitmapGet, keyed by the lowercased AirportCode plus a looked-up suffix, and stores it in `str`. Only when the image is not from the cache and its pBits is non-zero does it do more work. It fixes the transparent colour, or the darkened variant when AppState.RefreshPending is set. It draws a circle around the centre. If the warning banner is needed, it blits that banner with Blit16Bit into the top row, centred horizontally, using the bitmap's Pitch, Width and Height. After that the same object is assigned to bitbankryExtended. None of this is string handling, so `str` is simply a wrong name. It is worst around the raw `byte*` arithmetic, where a reader needs to be sure which buffer is the destination.

I'm renaming it to `bitmap`, which matches what BitmapGet returns and reads naturally next to warningTextData. I'm doing a plain rename, not splitting the decode-time drawing into a helper or tidying other names. A pure rename keeps the change trivially reviewable and carries no risk to the cache rule described in the existing comment. That rule is that colour fixes, the circle and the banner are applied only on a fresh decode, because a cached bitmap already holds them. Other odd names nearby, such as bitbankryExtended, are out of scope here.

Every use inside this block has to switch together. That covers the pBits check, both colour-fix calls, the circle's radius built from the bitmap's Width, the destination pointer, all of the Blit16Bit arguments, and the final assignment. Before building, I'll check that no other local in that scope is already called `bitmap`, because that would clash. Nothing outside the method sees the local, so no other file needs touching. No new test is needed beyond confirming that the project compiles and that the existing map rendering behaves as before.